Two PLC communication problems need fixing. Stopping the connection leaves the shared Modbus link to the PLC open, so it never actually disconnects. The barcode-reading routines also check the wrong entry of the coil snapshot for the device communication heartbeat, so they can read barcodes at the wrong time or never. The stop action should close the real connection, and the barcode logic should gate on the actual heartbeat coil. An unused UI library import should also be dropped.

Constop declares a local ModbusClient, points it at the PLC address and port, and calls Disconnect on that new object. The local variable shadows the class's static modbusClient. That fresh object was never connected, so the shared connection the rest of the class uses stays open. The fix is to delete the local declaration so that Disconnect hits the static client. I won't build a new client or reconnect logic, because the static field is already the single connection used everywhere else. If the static client was never connected, Disconnect probably is a no-op or throws; how EasyModbus behaves there still needs a look.

In the three barcode paths, the check indexes data with HC设备通讯信号 minus 800, which lands on coil 88. ReadPlc fills data from coil address 0, so the heartbeat coil sits at the constant's own index, 888. I'll index data with HC设备通讯信号 directly and update the comment to match. One edge case: data must hold at least 889 entries, or the read will throw. I need to confirm the length ReadPlc requests. A test should check that Constop leaves the static client disconnected, and that barcode reading runs only when coil 888 is set. The SunnyUI using appears unused here, so I'll drop it.